The LinkClicked handlers for the three link labels txtBlog, txtNewPose and newVerInfo still have generic designer names such as linkLabel3_LinkClicked, linkLabel1_LinkClicked and linkLabel4_LinkClicked. These names no longer match the controls they serve, so it is hard to tell which link opens which page or action. Each handler should be named after its control, with the same behaviour on click.

Right now the designer code wires txtBlog to linkLabel3_LinkClicked, txtNewPose to linkLabel1_LinkClicked and newVerInfo to linkLabel4_LinkClicked. The numbered names are probably left over from before the labels themselves were renamed. In the code-behind these handlers do different things. The blog one opens a fixed URL, the txtNewPose one calls OpenFaka, and the newVerInfo one also opens a URL, which in one copy is the same one the blog handler opens. Nothing in the names says that, so I want each handler to follow the usual control_Event convention: txtBlog_LinkClicked, txtNewPose_LinkClicked and newVerInfo_LinkClicked.

A rename of an event handler has to happen in two places at once, where the method is declared and where the designer subscribes it. If either is missed, the build fails. The same form layout seems to exist in more than one place in the project, with its own designer section and its own handler bodies. The label texts and target URLs differ between them, so every copy must be renamed together. I keep each method body exactly as it is. That way the labels keep opening the same targets and only the names change.

I could leave the names alone and add comments, but comments drift, and the designer would keep showing the numbered names. Before finishing, I still need to search the whole project for any other reference to the old names. A test or a manual check should confirm that the project builds and that each of the three links still opens the same target as before.